Switching the interface language can crash when a line in the translation file has fewer tab-separated columns than expected, for example blank lines or lines missing a translation. Also, when arming the car fails, the error is silently swallowed and the user gets no feedback. Malformed lines should be skipped and failures reported.

Both language-loading loops split each line of the stream on tabs and index straight into the resulting array. One uses control[3] and control[index_limbaj+3], the other control[coloana_old+3] and control[coloana_new+3]. A short line, such as an empty trailing line or one where a language column was never filled, throws an index-out-of-range exception partway through applying translations. The simplest fix is to check the array length against the highest index each call uses and skip lines that are too short. For the second loop that bound is Math.Max(coloana_old, coloana_new)+3. I prefer this over padding the file or wrapping everything in try/catch, because the remaining valid lines still get processed.

Separately, the arming routine ends in a bare catch with an empty body. Any exception means the user sees nothing, not even the "Masina a fost alarmata" message, and cannot tell what went wrong. I'll catch Exception and show a MessageBox saying the car was not armed, with the exception's Message. A test should feed a file with blank and short lines and confirm the other controls are still translated.